When an import file is converted and read through the text driver, the first data record goes missing. The schema tells the driver the file starts with a header row, but the converted file has none. Every converted row should be imported as data.

Right now the schema block under [IMPORT.TXT] declares ColNameHeader=True. Converteer, however, only appends the rebuilt data lines to tekstNieuwBestand (joined with KOLOM_SCHEIDER, after cleaning column 7) and writes them to the temporary file with code page 1252. It never emits a header line. The driver therefore consumes the first converted record as column names, so that record is lost and the columns probably get odd names. A comment inside the loop already admits this mismatch.

There are two ways to fix it: write a header line in Converteer, or tell the schema the truth. I'm setting ColNameHeader=False, because that is the smaller change. It also doesn't require inventing header names that must match whatever the query expects. Any code that refers to columns by header-derived names still needs a look, since with no header the driver probably assigns default names unless the schema defines columns explicitly. I'll update both comments to match. A test should convert a small file and confirm that the first record comes back as data and the row count equals the input line count.